The main launcher screen only offers the About icon, so users can't reach the fast patrol or lift-and-shift workflows from it. Add launcher entries for both, with localized captions. Each entry should appear only when its feature is enabled in the persisted configuration, so devices that don't use a workflow don't show it.

Right now the form's constructor localizes the title, the About button and the Exit menu item. ShowIcons walks pnlIcons.Controls and places each control in a two-column grid by index, so any button added to the panel gets laid out automatically. What's missing is a way to open FormLiftAndShift from here. That form probably serves both the user-only patrol mode and the full lift-and-shift mode, so I'll add two buttons in the designer. One opens new FormLiftAndShift(false) as a dialog and the other opens new FormLiftAndShift(true). I'll set their captions from the resource keys "User_Patrol_Only" and "LS_Form_Hdr", the same way the existing captions are localized.

Visibility comes from CConfigPersisted.FastPatrol and CConfigPersisted.LiftAndShift, set at the top of ShowIcons. The layout loop still increments index for every control, including hidden ones. A disabled button may therefore leave an empty slot before About, and I need to check whether that gap is acceptable. Separately, the GPS status handler in the other form should react to PositionInfo events rather than raw Data events, so its fix count tracks real positions.

A test should check that each button's visibility follows its config flag and that each click opens the dialog in the right mode.